Recording installed font libraries and setting screen brightness do nothing on real configuration files. In those files the screen elements sit under root_group and then group, not at the top level, so no screen is ever found and the fontlib_installed attribute is never recorded or updated. Setting brightness in one mode can also fail partway when the screen has no attribute for the other mode. Both operations should find the nested screens, keep the font library record in the file, and work whether or not the other brightness attribute exists.

Both methods look up screens with SelectNodes("screen"). As the existing comment says, that path is relative to the document node, so it matches only a root element named screen. Our files nest screens under root_group/group, so nodeList is empty and neither the fontlib_installed code nor the brightness code runs. I am switching both lookups to the absolute path "/root_group/group/screen". That matches the real layout. A descendant search such as "//screen" is another option, but it could pick up screen elements in places we never meant to touch.

In the font library method, the document comes from xmlpath. In the new-attribute branch and the append branch the code changes the node and then breaks, and as far as I can tell the loaded document is not written back on that path. I will call myDoc.Save(xmlpath) in each branch right before its break, so every change that is made gets written. The else path that makes no change still needs a look to confirm it should stay unsaved. The brightness method works on a doc that is passed in, so saving it is probably the caller's job, and I am not adding a save there.

In brightness mode 1, the code sets brightness_timing and then blanks brightness_manual without checking that it exists. When it is missing this throws after the timing value is already set, and the mode 2 block does the same with brightness_timing. I will blank the other attribute only when it is present. Tests should cover a nested screen getting its fontlib_installed value written to disk, a name being appended to an existing value, and both brightness modes on a screen that lacks the opposite attribute.